The code that reads rows from the Connections table uses hard-coded column positions such as 7, 8, 9, 13 and 0 through 34. The SELECT column list, however, is built from the ConnectionsColumns enum. Reordering or inserting a value in that enum silently shifts which column each position reads. A connection's server, ports or message types then get loaded from the wrong field, with no compile error. I want these reads tied to the column names in ConnectionsColumns, so the enum stays the single source of column order. Behaviour for existing data must not change.

Two readers in this data layer pull values out of the Connections result set by bare ordinal. The port lookup reads positions 7, 8, 9 and 13 for Server, Database, Connection_Name and TargetPortOut. The full connection loader reads every position from 0 to 34 to fill a connection info object. Comments beside both readers warn that each index must match the position of the same name in ConnectionsColumns. That warning exists because nothing enforces it. The numbers and the enum are two separate copies of one fact, and only the enum drives the column list.

The fix is to use the enum member, cast to int, wherever a literal ordinal appears now. Each index is then derived from the same definition that orders the columns, and a reorder moves both together. I considered looking columns up by name with GetOrdinal. The enum names already correspond to the columns, and ordering the column list from the enum probably makes the cast ordinals consistent by construction. A per-row name lookup would add work for no gain. It would also create a third place where column names live.

The mapping must be exact, so I take it from the current literals, not from what the property names suggest. ID is 0, Practice_Name 1, PostingName 2, CreateDt 3, UpdateDt 4, SynchronizedDt 5, Sequence 6, Server 7, Database 8, Connection_Name 9, PracticeID 10, TargetType 11 and TargetURL 12. After those come TargetPortOut 13, TargetPortIn 14, ConnectionTimeout 15, TransportType 16, FilePath 17, FileName 18, FileOverwrite 19 and FileNameQualifier 20. Then AppointmentWindow 21, SendAppointments 22, IntervalType 23, Interval 24, IntervalDays 25, IntervalTime 26, LastTransmission 27, SendMessageTypes 28, ReceiveMessageTypes 29, ExtraChar1 30, ExtraChar2 31, ExtraInt1 32, ExtraInt2 33 and Status 34. Several properties are named differently from their columns: FileRootName reads FileName, SendIntervalType reads IntervalType, SendTime reads IntervalTime, and TargetSystemType reads TargetType. Those pairs need care. FileNameQualifier is read before FileOverwrite even though its position is higher, so I must not "fix" the order by assuming sequence.

The message-type reads are the subtle part. RecTypes comes from position 28, SendMessageTypes, and SendTypes from position 29, ReceiveMessageTypes. The unchanged comment notes that changing only one assignment swaps the lists on the next save. This task only replaces ordinals, so I keep exactly the columns read today. Whether that cross-wiring is right is a separate question, and it should not ride along in a mechanical refactor.

Other behaviour stays as it is. The port lookup still keeps the previous row's port when TargetPortOut is NULL. SynchronizedDt still sets IsSynchronized only when non-null, and the NULL checks guard the same columns as before. The comment about positional reads in the port lookup becomes obsolete, and I drop it. The similar note in the loader still needs a look, since it now describes a risk the code no longer carries. I also need to confirm the enum's underlying values really are zero-based and contiguous. Any explicit value assignments in ConnectionsColumns would break the cast.

A test should pin the current numeric value of each ConnectionsColumns member to the positions listed above, so this change provably reads the same columns. A second test should feed the loader a row with a distinct value in every column and check each property. That includes FileRootName, SendTime, the FileOverwrite and FileNameQualifier pair, and the two message-type lists. A NULL TargetPortOut case for the port lookup would guard the carry-over behaviour.